The sandbox registry is reached only through static calls, so every caller depends on one fixed global with no way to swap or control it. Callers should all reach one shared registry object, with delete validation working exactly as before.

The delete validator calls the registry statically in two places. It calls GetSandboxContext(targetPath) to decide whether the target lies inside a sandbox and whether that sandbox has finished initialising. It calls GetContextByID(sandboxId) on the id read from a shortcut's file identity, so a shortcut pointing at a registered sandbox root cannot be deleted. The registry is becoming a single shared instance, so these static entry points go away and every call site must go through that instance. I could keep static forwarding wrappers, but that leaves two ways to reach the same state, so I change the callers instead.

Behaviour should not move. A null context still means "not a sandbox", and BitConverter.ToInt64 still needs eight identity bytes. Here I write the shorter SandboxRegistry.Instance, while the Downstream code keeps the fully qualified SandboxRegistry.SandboxRegistry.Instance. I still need to check that the short name resolves to the class in this namespace and not to the namespace itself. The rename/move validator, the shortcut data provider and the downstream and upstream handlers need the same edit. A test should confirm that deleting a sandbox-root shortcut is still refused and that paths inside a sandbox still resolve their context.